The tutorial instructions no longer react to swipes the way the running game does. They compare against a separate swipe enum, while the rest of input handling is converging on one event type. The instructions manager should respond to the same left, right, up and down swipes the game delivers, so the tutorial advances reliably.

In InstructionsManager.Touch, each expected instruction checks touchInput.EventType against TouchPlayerAction.SWIPE_LEFT, SWIPE_RIGHT, SWIPE_UP or SWIPE_DOWN. When it matches, it calls NextInstruction and makes forrestKid turn, jump or roll. The new ManagerInput only sends TouchInput.TYPE values, which include RIGHT 2, LEFT 3, DOWN 4 and UP 5. So comparing against a different enum either will not compile or relies on numeric values lining up by chance. I'll compare directly against TouchInput.TYPE.LEFT, RIGHT, UP and DOWN. I won't cast or map between enums, because ShowGestureIndicator and ForrestControl are moving the same way and that leaves one vocabulary.

The switch on expectedInstruction and the actions triggered stay the same. Whether TouchPlayerAction is still used anywhere else needs a look. A test should feed each swipe TYPE during its matching instruction and confirm the tutorial advances. It should also feed a mismatched swipe or a TAP and confirm nothing happens.